When changing the password fails for any reason other than an "Unauthorized" error, nothing happens and the user sees no message. The same silence happens on some paths inside the Unauthorized handling. Users should always see why the password change failed.

Today the catch around changePassword only acts when ex.Message contains "Unauthorized". It then runs the proxy-related handling, which builds a path from the current working directory and guards further work with an inner condition. If that inner work throws, exp.Message appears in a warning box. Any other exception is swallowed, and so is the case where the inner condition inside the Unauthorized branch is false. In both cases the user gets no sign that the change failed.

I'll add two fallbacks. One goes on the inner condition and one on the outer "Unauthorized" check. Each shows ex.Message in the same MessageBox style the inner catch already uses: title "提示", an OK button and the Warning icon. That keeps the feedback consistent. I won't reshape the Unauthorized flow, because the proxy prompt should behave as it does now. I'll also update the comment, since it says other exceptions are swallowed. A test should confirm that a non-Unauthorized exception shows its message, and that an Unauthorized error shows one warning when the inner condition fails.